The test base class has no way to collect every component of a given type under a scene object, inactive children included. Tests that need to inspect whole subtrees, such as grid rows or UI groups that are switched off, end up hand-walking transforms. A concise helper in the test base is wanted.

Today the test base offers Find, which returns one GameObject by path, and Find<T>, which returns a component on that single object. Nothing gathers components from an object's descendants. Unity's GetComponentsInChildren skips inactive objects by default. Several new fight tests toggle parts of the scene, such as extra grid rows and the Sim part, so that matters here: anything switched off would be missed.

I'll add a generic All<T>(path). It starts from Find(path), walks the root and every descendant recursively through the Transform enumerator, takes GetComponent<T>() from each node, and drops the nulls. Walking the transforms myself visits inactive nodes regardless of their active state. Including the root matches what "the object and everything under it" means. A small private Below helper does the recursion. This probably needs System.Linq and System.Collections.Generic in scope, which I still need to check. The helper should be covered by a test on a subtree that contains inactive children.